The web browser behavior in the mall products configurator crashes when its Website property is set to null or to text that is not an absolute URI. It should quietly skip navigation in those cases. Also, detaching the popup handling from a browser should stop tracking that browser, so stale entries do not pile up.

OnWebsiteChanged calls args.NewValue.ToString() and passes the result straight into the Uri constructor with UriKind.Absolute. A null value throws a NullReferenceException before the Uri is even built, and a relative or malformed string makes the Uri constructor throw. Both happen inside a dependency property callback, so a blank or bad binding can take down the view. I'll switch to Uri.TryCreate on args.NewValue?.ToString() and return early when it fails. This keeps the current behavior for valid absolute URIs, which still go to Navigate as AbsoluteUri. I'm not going to catch exceptions here, because TryCreate expresses "ignore invalid input" directly. One open question is whether a null or invalid value should blank out the page the browser is showing. For now I'll leave the page as it is.

In the unhook path, the code unsubscribes ActivPopupsChanged, but the webBrowser probably stays in PopupManagedRegistrations. That likely keeps it referenced and may stop it from being registered cleanly again. So I'll remove it from that collection right after unsubscribing. Tests should check three things: setting Website to null, to a relative string and to garbage throws nothing and doesn't navigate; a valid absolute URL still navigates; and after unhooking, the browser is no longer in PopupManagedRegistrations.